The item-related server-to-client message classes give their message type as bare numbers, such as 1293, 1306, 1378 and 1291, in their base constructor calls. Reading these classes, you cannot tell which protocol message each number means without looking it up. The values can also drift from the central message-type definitions without anyone noticing. Each constructor should name its message type through the shared enumeration of message types, as other message files are being converted to do. The numeric IDs sent on the wire must not change.

Each message class here derives from GameMsgBase and hands a hard-coded integer to the base constructor. That integer is the protocol message ID. The classes affected are GameMsg_S2C_UseItemFailed, GameMsg_S2C_ItemColumn, GameMSG_S2C_OpenBoxResult, GameMSG_S2C_OpenPackageResult, GameMSG_S2C_ChangeEquipItemFail, GameMsg_S2C_SimulateBoxItem, GameMsg_S2C_SynExtendItemBinData and GameMsg_S2C_RefreshItem. The same project-wide cleanup is converting the other message files (login, mall, VIP, buffs, fresher quests) to cast members of GameMsgType. This file should follow the same pattern so there is one authoritative place where IDs live.

The fix is to replace each literal with the matching GameMsgType member, cast to int because the base constructor takes an integer. I could add local named constants in this file instead. That would leave a second copy of the IDs, though, and would break the consistency the other files are moving toward. So I reference the existing enum members directly.

The main risk is picking the wrong member. The enum names don't always match the class names. GameMSG_S2C_OpenBoxResult maps to OP_OpenBoxRes, GameMsg_S2C_SimulateBoxItem maps to OP_RemindBoxRet, and GameMsg_S2C_SynExtendItemBinData maps to OP_GetItemStaticBinDataNotify. For each one I need to confirm that the enum member's value is the literal it replaces: OP_OpenBoxRes is 1378, OP_OpenPackageRes is 1379, OP_RemindBoxRet is 1373, OP_GetItemStaticBinDataNotify is 1391, and MSG_S2C_RefreshItem is 1291. If any of these differs, the client will decode the wrong packet type or drop messages. Casing quirks in the enum, like MsG_S2C_SelectFaceRes elsewhere, suggest I should copy names exactly rather than normalize them.

Nothing else in this file should change. The serialization bodies and fields stay as they are, and so does any dispatcher that registers these classes by ID. It is probably worth checking whether the client-to-server classes in this file still use literals and should get the same treatment. A useful test would construct each converted message and assert that its message ID equals the old numeric value. That pins the wire protocol against future edits to the enum.